The shared add-in test fixture can't yet drive the connector the way the real add-in does. Tests that send requests to it need to be signed in, but nothing lets a test get through the two-step sign-in, where a one-time password is mailed out and then exchanged for a token. The connector is also started once with a fixed newest version, so no test can check how the add-in reacts when a different version is offered. Tests should be able to sign in, stop the connector, and start it again with another advertised version.

Today the fixture builds a `ConnectorServer` in its constructor with the configured `ConnectorUrl`, the single test user, a hard-coded newest version of "1.4.0" and the shared `ConnectorOutput` writer, and stops it in `Dispose`. The field is readonly, so that one instance is all a test ever gets. The new connector request tests, and probably an update-check test, need two things this setup does not give them: a signed-in session, and a connector started with a different version.

To allow restarting, I drop readonly on `connector` and move its creation into `StartConnector(newestVersion)`. The constructor calls it with "1.4.0", so the default stays the same. I also add `StopConnector`. `Dispose` keeps stopping whichever instance is current. A test that stops the connector has to start it again before it finishes, because other tests in the collection share the fixture. Whether `Stop` can safely run twice on the same server still needs a look. I keep `ConnectorOutput` across restarts so all the mailed text lands in one place.

Sign-in should go the same way as in the add-in, not set a token by hand. `SignIn` clears `Auth.Jwt` and calls `CheckJWT`, which makes the connector mail a one-time password. It then calls `GetJWT` with that password and stores the returned token. The password only appears in the connector's output, so `LastOneTimePassword` scans that text for "one-time password for …: " followed by four digits and takes the last match. It has to be the last one because the writer collects output from every earlier test. If no password was ever written, `Last` throws, which is a clear enough failure for a test. I also give the default calendar folder a different store ID. The selection tests treat the default as a plain store and swap in an Exchange-style one, so the default should not look like it names another mailbox. I would confirm this against how the add-in reads store IDs.

The tests that use this should pin down a few things. A fresh `CheckJWT` returns Created. The mailed password yields a token that `CheckJWT` then accepts with OK. A wrong password or an unknown user gets Unauthorized. Link create, update and delete calls work once signed in.